Loading a cursor from an embedded resource leaks resources. The resource stream is never disposed. If creating the cursor fails, the temporary file written to disk is left behind. Both should be released reliably, so that repeated or failed loads do not pile up handles or stray files.

Right now the method reads the embedded resource into mbuf through mstrm with a single Read call and writes the bytes to tempfile. It then builds a Cursor from LoadCursorFromFile, caches it in s_cursorcache under sresourcename, and deletes tempfile. Two problems follow. The stream is never disposed. And if LoadCursorFromFile or the Cursor constructor throws, the Delete call is skipped and the temp file stays on disk.

I'll dispose mstrm as soon as the read is done, because nothing after that needs it. I'll put the cursor creation and the cache assignment in a try, with the Delete in finally. Then the file goes away on success and on failure alike, and the existing comment about the handle not needing the file still holds.

A using block would be cleaner, but an explicit Dispose keeps the change small. I'm leaving the single-Read assumption alone for now. A test should check that a failed load leaves no temp file and caches nothing for that name.